MTConcord now upper-cases the working folder before it derives its root and BIN paths. On a case-sensitive file system, the test host tree under the lower-case temp folder stops matching: the upper-cased root names a folder that does not exist. The tests need a host tree whose location survives upper-casing, so they keep exercising the real lookup.

CNGlobal now sets gBin_Path from Environment.CurrentDirectory.ToUpper() and cuts gRoot_Path at the "BIN" separator in that upper-cased string. Before, it only upper-cased for the search and kept the original case in the path. HostTree builds Root as the temp path plus "mtc-" and a lower-case GUID. On Linux, the upper-cased version of that path points nowhere, so the ADS.ini and GlobalSettings.ini lookups under the root would probably fail. Making the lookup case-insensitive in CNGlobal is an alternative, but the product change upper-cases on purpose. The tests should therefore follow that rule rather than hide it.

So I put the tree under an all-upper-case path: the upper-cased temp path, then MTCONCORD- plus the upper-cased GUID, then ROOT. The extra top folder holds the unique ID, and Dispose deletes that whole folder instead of just Root, so nothing is left behind. BIN is already upper-case. Folders like service and queue keep their case and are reached below the root. I should still check that BaseURL resolution works with that mix. Upper-casing the temp path probably means creating /TMP on Linux, which the tree's setup has to be able to do. A test should pin down that a run from ROOT/BIN resolves to ROOT and finds both ini files.